The CBC test-design code no longer compiles against the updated analysis and data libraries. The latent-class types have moved to a different namespace. The response-type, none-option, dual-none-response and attribute-coding enum members have new names, and concept coding now takes an extra argument. Until the design code is brought in line, the efficiency report and the simulated-respondent build cannot run. I want the design code to compile and behave as before: the same coding, the same none handling, and the same repeatable dual-response draws, only expressed in the libraries' current vocabulary.

This code builds a `ConceptCoder` from a dictionary that maps `AttributeCodingMethod.CategoricalNonBase` to `VariableCodingMethod.CategoricalNonBase`. It sums `cc.CodeValues(task[concept])` across concepts into `totalSum`. It also fills `CbcChoiceTask` objects for simulated respondents. When `settings.NoneOption` is `ExpandTask`, it adds one all-zero None row. When the option is `TwoResponses`, it draws a dual-response answer from `new Random(1)`, returning `Some` if `random.NextDouble() > settings.NonePercentage` and `None` otherwise. None of those member names exist in the current libraries, and the `using` for `BRASATEC.Analysis.Cbc.LatentClass` points at a namespace whose types now live under `.Abstractions`.

The cause is purely a vocabulary change upstream, so I want a one-to-one rename rather than any redesign. The mapping is `ConstantSum` to `PerConcept` and `Choice` to `PerTask` for the response type. For the none option, `ExpandTask` becomes `Present` and `TwoResponses` becomes `DualResponse`. For the follow-up answer, `Some` becomes `WouldChoose` and `None` becomes `WouldNotChoose`. That last pairing matters most: the comparison stays `>` against `NonePercentage`, so "would not choose" must still come out with probability `NonePercentage`. The sibling estimation class uses `Present` and `DualResponse` the same way, and the new bucket-counter test uses `WouldChoose` and `WouldNotChoose` as the two dual answers, which supports the pairing.

The coding dictionary is the part I am least sure of. The attribute side becomes `PartWorth`, and the variable side becomes `CategoricalEffects`, the method the new latent-class test uses for its build file. I need to confirm that this mapping is the renamed equivalent of the old one and not a change in coding scheme. If it were a different scheme, `columnsCount` and the efficiency numbers would shift. `CodeValues` now needs a boolean. I pass `false`, which probably means the non-expanded coding. That matches `GetCodedParameterCount` being called with `false` for the unexpanded variable count elsewhere. It also has to match `columnsCount`, or the inner loop over `taskSum[i]` will index wrongly; I should check how `columnsCount` is derived.

The fixed seed stays, so dual-response draws remain repeatable between runs. The extra None row for `Present` is still left as zeros, as the comment says. Other files in the project move to `OperationResultStatus.Success` and `Canceled` and to `CbcChoiceTaskNoneOption.NotPresent`. Any remaining references in this project probably need the same sweep.

Tests should pin down the following. A design coded with `CategoricalEffects` yields summed columns of the expected width. With `Present`, each task gets one extra zero row. With `DualResponse` and a known `NonePercentage`, the share of `WouldNotChoose` answers over many tasks sits near that percentage, and seed 1 reproduces the same sequence on repeat runs.